The test for the tax-send form's typed insert-type cell is too loose. After typing "9" into xInsNameDGVTBC, it accepts a row whose xIns is either null or not 9, so a half-applied value can slip through. The "+" dialog check then runs on that same cell, still mid-edit, so it cannot tell a fresh pick from leftovers. The test should require the invalid code to leave xIns null, exercise "+" on an untouched cell, and fail if any message box pops up.

Right now, after TypeCode puts "9" into the insert-type cell on row 0, the test accepts the row if xIns is null or anything but 9. That lets a wrong value pass. It then moves to the same row 0 cell, calls DgvRequest_OnKeyPlusPress, picks the entry whose xIntValue is "4", and checks xIns and xInsName on row 0. The rejected edit on row 0 may still be pending, which probably muddies that check. So I tighten the first assertion to plain IsNull("xIns") and cancel the grid edit. The "+" step then runs on row 1's empty insert-type cell, and only xIns there is asserted to be 4. I drop the xInsName text check on row 1, since the core point is that the dialog's pick lands.

If the form raises a message box instead of, or as well as, the dialog, the old Modal.While would only wait for frmDialog and could hang. The helper now visits every matching form once and closes any left open, so I match frmDialog or Modal.IsMessageBox. A message box sets boxShown and returns, and I assert it stays false. The handler casts to frmDialog, so the early return for message boxes is needed. The dialog title must still read "موضوع". Row 1 must exist in spTaxSend_Select for this to work, which is probably true given the setup, but I still need to check it.